When exporting letters to Word, the save dialog's chosen path is treated as a folder for the output files. If the user picks or types the name of a file that already exists, the export breaks, because that path is a file, not a folder. The export should instead put its output in the folder containing that file, in both places that offer this save flow.

Right now both save handlers check only `Directory.Exists(vSaveAsWord.FileName)`. If no directory exists at that path, they call `Directory.CreateDirectory` on it. Otherwise they pass the path on as `FileName` to `ShowReport`. When the dialog returns the path of an existing file, the directory check is false, so the code tries to create a directory where a file already sits. That probably throws. Even if it did not, a file path would then be handed to `ShowReport` as if it were the output folder.

I want to keep the existing "create if missing, reuse if present" design and add one more case: an existing file. I'll tighten the create branch so it runs only when neither a directory nor a file exists at the path. In the else branch I'll use `Path.GetDirectoryName` when the path is an existing file, and keep the path unchanged when it is an existing directory. I could reject file selections or change the dialog type, but redirecting to the parent folder is less disruptive and matches what the user most likely meant. The same logic appears in two handlers, so both need the identical fix.

A test should cover three cases for the path: a new path, which creates the folder; an existing folder, which is reused; and an existing file, which makes the parent folder the output location.